When another Grasshopper document is shown, the current one is unloaded, but the Firefly serial and board components keep their ports open. The port stays busy for other documents and tools. When the document is shown again, the stream is not reliably picked up. Unloading, closing or locking a document should free its port and board claims. Loading it again should reconnect on the next solve, so incoming serial data is followed again and the board gets its state again. The serial tests should check both halves of this.

Today the serial test file checks only one release case. In the disable test, after `set sw.Enable false` and a solve, it opens the board's port at 9600 and asserts that the connection reports 9600. The idea is that a port held by nobody opens at the baud asked for, not at the baud it was held at. That check is written inline with its own try/finally close. I now want the same check after an unload in two more tests, so I am moving it into a small `Released(port)` helper. The helper returns whether the fresh connection's `BaudRate` is 9600. It always closes the connection in a finally block, so the probe never holds the port itself. This matters because the stream test loads the document again straight after the probe, and that reconnect must find the port free.

The cause is in the components. Their `DocumentContextChanged` disconnects on `Loaded` or `Lock` and ignores `Unloaded`. I am changing them to release on `Unloaded`, `Close` and `Lock`, and all but one of them to request a solve on `Loaded`. The board components also re-subscribe to `BoardsChanged`. For the tests to drive this, the test host needs a `context <name>` command that passes the context to the document.

The tests should pin down three things. First, in the streaming test, after `context Unloaded` the port is released. After `context Loaded`, a newly typed `a0=800` shows up in the values, which proves the stream is followed again and not merely left open. Second, in the test that ends with the pin 13 low log, unloading on its own releases the port. Third, the existing disable test keeps the same assertion, now through the helper.